Some test comments in this file still carry parenthetical notes on how the code used to misbehave, such as "it removed every answer" and "it was a NullReferenceException". They read as if the faults were still current. The comments should describe only the behaviour each test pins down, so readers are not misled.

Two comments in this test file carry a bracketed note on past behaviour. The one above ClearingOneStudentsFormAnswersKeepsTheOthers says the clean-up "removed every answer". The one above RefusedTeacherRemarkGivesTheDatabaseError says the failure "was a NullReferenceException". Those notes describe bugs the tests were written against, not what the tests assert now. They age badly and invite a reader to hunt for a fault that is no longer there. I am dropping only the bracketed history and keeping the rest of each sentence, including the reference to OgretmenDersSoklarDAL.Save and the caller's rollback.

The same tidy-up is going through other test files at the same time, so the style stays consistent across the suite. This is a comment-only edit, so test behaviour does not change and nothing new needs testing. I only need to check that each trimmed sentence still reads grammatically. In the second comment "without a transaction and" now flows straight into "with the caller's".